In the scene setup inside `Scenes`, the game-result parts named with a `gameResult_` prefix sit under the game manager rather than under the result screen. Hiding or showing `ui.gameResultUI` therefore leaves them behind. The result screen should own and carry its own parts.

Today the setup hides a list of UI objects, including `ui.gameResultUI` and the `gameResult_` buttons, one by one. It also forces the `giantSpanner`, `mine`, `callRemoteBot` and `remoteBotBomb` buttons active. Any `gameResult_` object left under `gameManager.transform` keeps its own active state apart from the result panel. So whenever the game toggles `gameResultUI`, those parts do not follow. I will move every child of the game manager whose name starts with `gameResult_` under `ui.gameResultUI.transform`. I pass `false` to `SetParent` so the local layout is kept against the new parent. Matching on the name prefix catches every result part without listing each one.

I also stop forcing the four skill buttons active here. Their active state probably needs to come from the game's own setup. I still need to check where that happens, because a battle test drives `Skill_GiantSpanner` through `SkillButton`. A test should pin down two things: hiding `gameResultUI` hides its `gameResult_` parts, and the skill buttons still respond.